The vector and transform types in the physics code have names that say nothing. PositionSample stores its components as oG, og and oH. Its dot product, cross product, normalise and length are called B, c, c() and d. Its constants are oM and ol, and the Transform3D and Float4 helpers are named much the same way. Reading the vehicle and wheel code, or writing tests against it, means keeping a decoder in your head, and it is easy to mix up axes. We want readable, conventional names across the physics, game and test code. Simulation and serialised output must stay exactly as they are.

Today PositionSample keeps x, y and z in fields named oG, og and oH, which are ProtoMember 1, 2 and 3. One hint of this mapping is a doc comment. X and Z already exist, but only as read-only properties that forward to oG and oH. There is no Y at all. In the vehicle code, PlaceOnGround lifts the ray start by setting og to 5000 and flips it for the end point. ComputeSpeed dots the body velocity with column 2 of the transform through B and A(2). ComputePatchAxes projects columns 0 and 2 onto the contact normal and normalises them with c(). AddSlipWork takes a cross product, also called c, then a dot with column 0. Nothing here is wrong. The trouble is that the same letter c means both cross product and in-place normalise, and A or a means different things on different types.

I want names that say what each thing does. The fields become X, Y and Z. B becomes Dot, the static c becomes Cross, and the instance c() becomes Normalize. d and D become Length and LengthSquared. oM, ol and oJ become Zero, Up and Right. On Transform3D, A(int) and a(int) become GetColumn and GetRow, a(Float4) becomes FromRotation, and A(axis, angle) becomes FromAxisAngle. Float4.A(Transform3D) becomes FromMatrix, and the quaternion conversion used in the skier code becomes ToQuaternion. I keep Dot, Cross and the row/column split separate on purpose. GetRow and GetColumn give opposite results on a rotation, and mixing them up would quietly transpose the result. So each call site has to be mapped from what it actually computes, not from its letter. ComputeSpeed and the patch axes read columns. The Rotated helper on PositionSample reads rows.

The X and Z properties have to go. Fields with the same names would clash with them, and every existing caller of X or Z already expects the x and z component, so those callers keep working unchanged against the fields. The ProtoMember numbers stay on the renamed fields, so anything serialised keeps the same wire layout. The Vector3 constructor and ToVector3 keep the same component order.

I considered adding friendly aliases alongside the old names and keeping both. That would leave two vocabularies in the code and would not make the existing code any easier to read. A straight rename across every caller is simpler. The callers include the vehicle and wheel code, PhysicsSkier, the physics tests, and probably other files that use these types, which still need a look. The compiler catches every missed site, because the old members stop existing.

The one spot I need to treat with care is a force log line in the wheel code. There the label "y=" is paired with oH and "z=" with og, so once renamed it reads y with force.Z and z with force.Y. The neighbouring mVelWorld log pairs the labels with the matching components. A pure rename has to keep output identical, so I map that line mechanically. The label pairing probably deserves its own separate look rather than a silent change in the middle of this one. The same rule applies to arithmetic: expressions such as 0f - end.Y and the projection subtraction keep their exact form. Floating-point results should then match bit for bit, which matters because the debug logs print raw bit patterns.

The tests should confirm that behaviour is unchanged rather than add new behaviour. The existing physics tests already check a settling ball's position through og, oG and oH, a raycast hit height, and a car placed with an identity rotation and a zero offset. After the rename they should pass with the same tolerances. That shows the component mapping is right, in particular that og became Y and not Z.